In PlaneSimple's mesh-building method, the local Mesh variable is named `_plane`. The underscore prefix in this codebase marks private fields, such as `_width` and `_height`, which are assigned just above it. The local therefore reads like a member. It should follow the normal local-variable naming so readers don't mistake it for class state. Behaviour must not change.

The method copies planeHeight into `_height` and then creates a new Mesh for each call. It assigns that mesh to the MeshFilter and fills in four vertices, four UVs and six triangle indices before calling RecalculateNormals. All of this goes through a local called `_plane`. Because `_width` and `_height` are real fields written in the same method, the underscore on the local blurs which values persist on the component and which are temporary. Someone could reasonably go looking for a `_plane` field that doesn't exist. I'm fixing this alongside some other naming cleanups: the Zombie bite-sound method, the dispatcher parameter in GuiManager, and the renamed station dial array in GameHUD.

I'll rename the local to `plane`. I'm not promoting it to a field: the mesh is rebuilt and handed to the MeshFilter on each call, so nothing needs to hold onto it. The change covers every use inside the method: the MeshFilter assignment, the vertices, uv and triangles setters, and RecalculateNormals. Since it's a local, nothing outside the method can reference it. It still needs a quick check that no field called `plane` exists that the new name would shadow. The test should confirm that the generated mesh has the same vertices, UVs and triangles as before.